When a query uses Select without a Where or Join, the generated SQL puts the wrong table after FROM. It looks up the projected result type's table rather than the source entity's. Projections such as selecting a few columns or an anonymous type should read from the entity's own table.

In GetSql, when _joinArgs is null and _selectArgs is set but there is no Where, the code resolves the table with EntityMapCommon.GetEntityMap(type). After a Select, though, type is the projected result type. An anonymous type or DTO has no mapping, or maps to the wrong table. The Where branch already avoids this by taking the Where's ReturnType. The same wrong lookup appears in a second, later branch of the same method, so both need fixing. I could try to recover the entity type from type itself, but that carries no link back to the source. The Select's own method call does carry it: the first generic argument of Queryable.Select is the source element type.

So the Select resolver records that generic argument on SelectArgs.Type in Resolve, and both FROM branches call GetEntityMap(_selectArgs.Type). I will extend the FROM comment so it names this case. This probably needs a Type property on SelectArgs, which is still to check. A test should project an entity into an anonymous type with no Where and assert that the FROM clause names the entity's mapped table. It should run through both GetSql paths. The Where and Join paths should stay as they are.